In timed-elimination mode, the eliminations keep running after the player is out. "NEXT ELIMINATION IN 40 SECONDS" is still shown, and computer cars keep getting removed after the player's final place is set. Once the player's result is frozen, timed eliminations should stop and no further warning should appear.

StopUpdatePos freezes the player's place from currentPos and cancels the repeating UpdatePosition invoke. It leaves the EliminateCar invoke scheduled, though. So after the player is eliminated, the timer keeps removing computer cars. The coroutine also shows the "NEXT ELIMINATION IN 40 SECONDS" text whenever nrOfCars > 1 and elimModePref is "TimedElim", whether or not eliminations are still happening. The fix is to cancel EliminateCar next to UpdatePosition in StopUpdatePos, and to update the summary so it says the method ends timed eliminations.

For the message, I make its condition also check IsInvoking("EliminateCar"). Keeping a separate "player out" flag would be another option, but the invoke state is the real source of truth for whether another elimination is coming. The warning can't drift from it that way. A race test should run a timed race until the player is eliminated. It then checks that the "You were eliminated!" message is shown, that the later message stays empty, and that the computer car count stops changing.